When a channel is removed, its global presets are deleted for whichever channel has that number first, even if that channel is in another zone. The presets of the channel actually removed should be cleared. Also, the later-presets cleanup path should stop once done.

In the delete-confirmation path, I resolve the channel's profile row in the AvailableChannels partition with FindLong on DSDBM_CHANNEL_CHANNEL_NUMBER, searching SearchDirection.Min. That matches on number alone and takes the first hit. Channel numbers probably repeat across zones, so with duplicates I read ChannelIDTracker from the wrong row, and DeleteGPsForChannel removes another zone's presets. I'll look the row up with FindMatch on both ZoneID and DSDBM_CHANNEL_CHANNEL_NUMBER, passing zoneId and channelNumber with MatchType.Exact. This is better than filtering the FindLong result afterwards. I still need to check what FindMatch returns on no match, because that index goes straight into get_ValueLong.

Further down, the branch that walks later records and calls DeleteRecord when the status virtual value equals value has no return. So control probably falls through into the code after the if/else. I'll return removeAllGlobalPresets right after that loop. Whether the following code expected to run there needs a look. Tests should cover the same channel number in two zones, where only the target zone's presets go, and that the cleanup branch returns that flag.